The BootDaemon error codes carry several names for the same thing. In this file, every catch block reports an unexpected exception as `BDErrorCode.ExceptionCaught`. Elsewhere in the daemon the same situation is reported as `UnknownError`, and the code generation side has its own ad hoc names. Anyone reading results, logs or client-side handling has to know every alias. The codes should follow one consistent, descriptive naming scheme across the daemon. In this file, a caught unexpected exception should carry the same code as in the rest of the daemon.

In this file, every public operation ends with the same pattern. The operations include the ping path, StopServices, Restart, SwitchServer and a few others around them. Each one has a try block, and its catch (Exception e) adds a `BDMethodResult` to `result` with `BDErrorCode.ExceptionCaught` and the exception text. Then, except on the ping path, which returns `pingResult` directly, the timer stops and the method logs its result. Sibling code in the daemon does the same job with `BDErrorCode.UnknownError`. So two enum members mean "an exception we did not anticipate", and anything that interprets results has to treat both alike.

The error code enumeration is being renamed to a lower-camel, descriptive scheme. Examples are `unknownException`, `changeDBServersRunning`, `dbIncorrectDatabaseVersion` and `duplicatePortNames`. The old members go away, so every reference has to move over. In this file the only reference is the catch-all, which maps to `unknownException`. I am replacing each occurrence directly. I am not adding a helper that builds the exception result, even though seven identical catch blocks invite one. Keeping the edit a pure rename keeps it easy to review alongside the many other files touched by the same enum change. Consolidating those blocks can come later.

The behaviour stays the same in every respect other than the code value. The exception string is still passed as the message argument, and the timing and logging lines are untouched. One thing still needs a look: whether the enum's numeric values or serialized names change. If clients receive these codes over WCF, or match them by name, renaming members could break them. Localized message resources keyed by member name also need checking. The enum definition and every other file that references the old names must change together, or the build breaks.

A test should force an exception inside one of these operations, for example by making the service stop or switch step throw. It should then assert that the returned result contains `unknownException` with the exception text. A build that compiles with the old names removed confirms that no reference was missed.